Two instances of this entity that compare equal through its Equals override still produce different hash codes, because hashing falls back to object identity. Hash-based collections such as dictionaries or sets then fail to treat equal records as the same key. Equal instances should hash equally.

Right now GetHashCode simply returns base.GetHashCode(), which is reference-based, while the Equals override just above returns true after comparing the instance's values. That breaks the rule that equal objects must have equal hash codes. Lookups, Distinct calls and set deduplication will probably miss equal records. I'll build the hash from the same members Equals compares: Factory, Project, ElementId, CheckType, CheckStatus, Remark, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I still need to confirm against the Equals body that this set matches exactly. If the hash used a member that Equals ignores, equal objects could hash differently again.

I'll use the classic seed-17, multiply-by-31 combination inside an unchecked block, so overflow wraps instead of throwing. I choose it over HashCode.Combine because it doesn't depend on the target framework, and Combine also takes at most eight values while this uses ten. The reference members can be null, so each uses ?. with a fallback of 0. The int fields are added directly, and the two dates call GetHashCode on the value. The fields look mutable, so an instance changed while it sits in a set will be lost. Callers should probably avoid that. Tests should check that two separately built instances with identical values, including null Remark and user fields, give the same hash and collapse to one entry in a HashSet. They should also check that changing one field changes the Equals result.